Each time the planning view redraws a device symbol, the drawing routine leaves GDI+ objects undisposed. During long sessions of panning and zooming, unmanaged handles and memory build up. Every temporary graphics object created while drawing a symbol should be released once the symbol is drawn.

Right now the draw routine saves the graphics transform with g.Transform.Clone(). In System.Drawing the Transform getter already returns a fresh Matrix copy, so the clone throws away an extra native matrix on every call and never disposes it. The backup itself is also never disposed after it is assigned back to g.Transform. The ImageAttributes used to apply the alpha colour matrix in DrawImage is not disposed either. All three wrap native GDI+ handles that wait for the finalizer, and this method runs for every symbol on every repaint.

My fix is to take the getter's copy directly as the backup and dispose it right after restoring it. The Transform setter copies the matrix into the Graphics, so disposing the backup afterwards is fine. I also dispose imageAttr once DrawImage returns. I am choosing explicit Dispose calls over restructuring the method into using blocks, which keeps the change small. I still need to check whether any return or throw between taking the backup and the end of the method could skip these calls. The comment says the early returns come before the backup, so they never create one. For a test, one approach is to draw many symbols repeatedly and check that the process's GDI object and handle counts stay flat. It should also confirm that the transform is restored correctly for the draw elements that follow.